Several pages decide whether to show delete or template buttons by comparing SessParam.RoleId against a bare 60. Nothing says this means the admin role, so the check is easy to misread or to get out of sync. These checks should refer to the named admin role without changing who sees what.

In this page, DeleteSelectedButton.Visible is set by a negated conjunction. The button shows unless RoleId is not 60 and OrganizationId is neither 51 nor 52. It also shows when OrganizationId is 53. The literal 60 is the admin role, and the same number sits in sibling pages, in their delete-button checks and in one delTemplateBtn check. It is a magic number, and renumbering the role would mean hunting for every occurrence. The fix is to compare against the clsUser.enumRoleId.Role60_Admin enum member. I cast it to int because RoleId is compared as an integer.

I keep the odd double-negated form here as it is. Rewriting it into the plain OR form the other pages use would be a logic change mixed into a naming change. The two forms look equivalent, but that belongs in a separate step. This file probably lacks a using for LANVOVEX.Bll, so I fully qualify the enum, which the other files do not. The organization IDs 51, 52, 53, 25 and 46 stay literal. A test should check that button visibility is unchanged for role 60 and for each of those organizations.